When an activity escalation becomes active, the async item it registers records the escalation instance's own ID in both the first and second ID slots. Process escalations do the same. The item should carry the owning process instance's ID plus the escalation's ID, so later lookup and removal find the correct entry.

Right now, activating an activity escalation computes m_ExecDate, copies m_ID into id, and adds new K2AsyncItem(id, id, AsyncType.Escalation, m_ExecDate) to m_ProcInst._AsyncItems. The comment next to it says the owner uses this instance's ID as well. The first argument is probably meant to identify the owning process instance, though, so the item is keyed wrong. Expire is supposed to remove the item by the pair, and it probably expects the process instance ID there, so the entry may never match. I'll pass m_ProcInst.m_ID as the first argument and keep id as the second. Rewriting the item's key is better than changing Expire to accept the duplicated ID, because the key then reflects the real owner.

The comment has to be updated to match. Process escalation activation registers a ProcessEscalation item with the same duplicated-ID pattern, so it needs the same fix. I still need to check how Expire and any consumers of _AsyncItems build their match. A test should activate an escalation and confirm the item's first ID equals the process instance ID. It should then confirm that Expire removes that item.